This page's code-behind has names that are misspelled or say the wrong thing, which makes it hard to read and easy to misuse. The login user name field and the method that looks up earlier plans for the dropdown both have typos. In that method, a variable holding SQL text is called a plan code. In the method that fills the outlay dropdown, the value taken from the selected plan is called a code version, but it is the plan code. The names should match what each thing holds, with no change in behaviour.

The class keeps the signed-in user's name in a field called strLogingUserName, filled in the page load handler from SessionManager.Login_UserName. The comment next to it says 登入者, so the name is simply misspelled. The private method GetProviesPlan is described in its summary as copied from GetPlan to find earlier plans for the dropdown, so "Provies" is a misspelling of "Previous". Inside that method, the result of GetLastPlanCodeSQL goes into strPlanCode. The comment above that line says the returned SQL text is only built there and not run, so the variable holds SQL, not a plan code.

In the method that fills DDLOul, the selected value of DDLPlanName is split on ':'. When Information.UBound of the parts equals 1, the first part is parsed into intYear with Int32.TryParse and the second goes into strCodeVer. Otherwise intYear falls back to intDefYear and the string is set to empty. The comment explaining the split calls the second part a code version. By what the dropdown holds, that part is the plan code. The value is then passed to BaseCodeDT.GetDepPlanOutlayDT. A reader could easily mix it up with A.codCodeVer in the selected columns, which is a different thing.

I will rename only. The field becomes strLoginUserName and the method becomes GetPreviousPlan. In GetPreviousPlan, the SQL-holding local becomes strPlanSQL, which frees the name strPlanCode. The outlay method's strCodeVer then becomes strPlanCode, and the split comment changes to say "a year and a plan code". The order matters: the two methods have separate scopes, so reusing strPlanCode compiles either way. But if I rename only one side, a reader sees the same name meaning SQL in one method and a code in the other. I considered keeping strCodeVer and just fixing the comment. I rejected that because the comment would then contradict the variable name it describes.

Nothing about behaviour moves. The TryParse fallback, where a non-numeric year leaves intYear at 0, stays as it is. So do the two empty-string branches and every argument passed to GetDepPlanOutlayDT and GetLastPlanCodeSQL. Before I finish, I need to search the class for other uses of strLogingUserName and calls to GetProviesPlan. Both are private, so any references have to be in this file, and each one must be updated or the build breaks. I also want to confirm that nothing in the markup refers to these members by name. That is unlikely for private members, but worth a quick check.

A test should show that nothing changed. The project builds. Picking a plan whose value splits into year and code still fills DDLOul with the same outlay items. A value that does not split into exactly two parts, or an empty selection, still uses the default year with no plan code. The earlier-plan lookup still builds its SQL text without running it.